The media item annotation definition collection misbehaves in several ways. Loading a definition back from XML fails because the media item ID is looked for where it is never written. Two definitions can clash, as with row ids 5 and 50 under the same definition, which makes adding the second throw. Under a culture that uses a comma as its decimal separator, adding, removing or loading can fail or pick the wrong entry. Nested foreach loops over one collection interfere with each other. All of these should work, and definitions read from XML should belong to the collection's media item.

The collection keeps its entries in a SortedDictionary keyed by a decimal. Add, Remove and Load all build that key by joining the definition id, a ".", and the row id into a string, then passing it to decimal.Parse. This has two faults. First, trailing zeros do not change a decimal's value, so row ids 5 and 50 under definition 3 give keys 3.5 and 3.50, which are equal, and Add throws on the duplicate. Second, decimal.Parse uses the current culture, so where the separator is a comma the "." string may parse wrongly or fail. I want the key computed as a number: the definition id plus the row id divided by 10^10, kept in one small helper that Add, Remove and Load all call, so the three cannot drift apart.

Why 10^10? An int row id has at most ten digits, so its fraction stays below one and never carries into the definition part. Entries still sort by definition id first, and every (definition, row) pair maps to its own key. Negative row ids would have to come out as a fraction near one below the next definition id, and no int can produce that value, so distinctness holds for them too, though they would sort ahead of their definition's other rows. The values fit easily within decimal precision. I could make the key a tuple or a composite struct instead, but keeping a decimal leaves the dictionary's type and its sort order unchanged and touches the least code.

ReadXmlNode reads MediaItemID as node["MediaItemID"].InnerText, but WriteXml writes it as an attribute, so that lookup returns null and parsing throws. I'll read it from node.Attributes instead, which matches the writer. The ID attribute is still not read back, so ID stays 0 after reading. I'll fix the comment to say only that.

In the collection's XML reader, each child definition is read and then added. I think it's better to stamp each one with the collection's own m_MediaItemID after ReadXmlNode, so a definition always belongs to the media item that owns the collection, even if the attribute in the file disagrees. I should check what Add does with a definition whose ID is 0, because it may insert it into the database, and I want the right media item recorded there.

GetEnumerator currently returns this, so every foreach shares the single position and de fields, and a nested loop over the same collection moves the outer loop's place. Returning the enumerator of the dictionary's Values gives each foreach its own independent cursor. The explicit IEnumerator members still exist for any caller that drives the collection directly, and they still rely on de and position as before. Add still does not reset position while Remove does. I'm leaving that as it is, and I'll update the comment on position to say it is used only when the collection itself is driven.

Tests should cover these cases. Writing a definition to XML and reading it back should restore MediaItemID. Adding (3,5) and (3,50) to one collection should give two entries, and Remove should delete the right one. Add, Remove and Load should work under a culture with a comma separator, such as de-DE. Two nested foreach loops over a collection of n items should run n×n times. Enumeration order should follow definition id, then row id. Definitions read through the collection's XML reader should carry the collection's media item id.